Our test suite has grown test-support helpers in the wrong places. The reflection helper that invokes a control's protected On... methods lives as a Friend Shared member of ComboTests. The number-box tests have to call it as ComboTests.Raise, which ties unrelated tests to the combo test class. The lookup of a combo's drop-down ListView is also written out by hand in several test classes, each going through the private _xfrm and _lstComboList fields. I'd like both to be shared test utilities that any test can use directly, so the private-field paths are spelled out in one place only.

Right now ComboTests carries two private conveniences. Raise is a Friend Shared Sub that uses reflection to find a non-public instance method by name and invoke it with an EventArgs. List is a Private Shared Function that reaches into the combo's _xfrm field and then that object's _lstComboList field, casting the result to ListView. Because Raise is only reachable through the class, LanviBexTests calls ComboTests.Raise for OnLeave and OnValidating on number boxes, which have nothing to do with combos. The List helper is private, so ReportTests and ComboDataTests each repeat the same double Field lookup inline.

The Screen module already holds Field, the helper for reading private members, and it imports the reflection types it needs. So I'll move Raise there unchanged and add a public DropDownList function that wraps the _xfrm/_lstComboList lookup. I'm naming it DropDownList rather than List because, as a module-level function, a bare "List" would be too generic and easy to confuse with the collection type. Since Screen is a module, its members can be called unqualified, so callers just write Raise(...) and DropDownList(box). I could have made ComboTests' helpers public instead, but that would keep the coupling to a test class this task is meant to remove.

In this file, I delete both helpers and the now-unused Imports System.Reflection. Every List(box) call becomes DropDownList(box): the double-click selection test, the column-click sort test and the focused-item test. Raise calls keep the same name and now resolve to the module function. I need to be sure nothing else in ComboTests declares a Raise, or it would shadow the module one. Elsewhere, LanviBexTests drops the ComboTests. prefix, and ReportTests and ComboDataTests swap their inline lookups for DropDownList. Other test files may also call ComboTests.Raise or repeat the lookup, so I still need to search the test project for both.

This is a pure refactor, so no new test is needed. The existing assertions should keep passing unchanged. The drop-down hides and the value becomes 7 after a double-click. Sorting by column 0 gives Cinci, Sapte, Sase and then the reverse. The LanviBex validation messages and the cancel flags stay as they are. If anything fails to compile or behaves differently, that points to a missed call site or a name clash.